Client room cells in the scroll view show stale state when they are recycled for a different row. A cell that has been showing a downloadable or updatable room keeps its enter button visible and clickable, and keeps its old click handler, after it is reused for a row that should show no button. Cells that show the Download or Update button can also stay hidden or keep the lock icon from a previous row. Stale download events from the previous row can also reach the cell. Each cell should show exactly the state of the row it currently displays.

UpdateContent puts the new itemData into data. The existing comment there says the code removes the DecorDataBundleDownload handler before adding it, so the same row shown again keeps a single subscription. When the cell is recycled for a different row, the handler stays on the previous row object. That old row's download progress would then drive this cell's progress bar and button. So before I reassign data, I unsubscribe OnDecorDataBundleDownload from it, guarding against null on first use.

The branch that sets clientImage from Resources and hides the name text and monthText never touches enterButton. Any listener and visibility left over from the previous row survive, so the button can still fire OnDownloadClick or an enter action for a room it no longer represents. In that branch I clear the listeners and deactivate the button. The Update branch (manifest hash differs from bundleHash) and the Download branch (requirements met via Utilities.CheckRequirements) each set the button text and listener. They also assume the button is visible and the lock is hidden, but another path may have changed either. In both I explicitly activate enterButton and hide lockedIcon. I think resetting state at each branch fits the existing style better than a single reset at the top of UpdateContent, because the other branches probably configure these widgets themselves. A test should recycle one cell across rows of each kind and check button visibility, lock icon, listener count, and that events from the old row no longer change the cell.